In the player's draw-phase state, the local that holds how many cards to draw has a vague name, `num`. It should carry a descriptive name, matching the enemy's draw state, so that both draw paths read clearly and stay alike without any change in behaviour.

Right now the player draw state works out a count: five, minus the player's hand size, plus `CurrentDuel.PlayerDrawModifier`. It stores that in `num` and clears the modifier. If the count is above zero, it passes the count to `DrawCardsToHand` for `Faction.Player`. The logic is fine, but `num` says nothing about what the value means. The enemy state does the same sum and is being renamed too. I'll use `numToDraw` in both so the twin code paths line up and can be compared easily.

This is a pure rename. The sum, the reset of the modifier before the check, the strict `> 0` guard and the call arguments all stay as they are. No new test is strictly needed. Any existing draw-phase test should still pass, for example a hand of 3 with a modifier of 1 drawing 3 cards, and the modifier returning to zero even when nothing is drawn. Before finishing, I still need to check that `num` isn't used further down in this method.